Setting a shared height on the selected entities writes the value into the wrong axis. Their z coordinate changes and their vertical position stays put. The min/max height range is likewise taken from z. Height should be treated as the y axis, with x and z left unchanged.

When the height is applied, the loop over `_interactionsSystem.selectedEntities` copies each `Position.Value` into `r_tempPos` and assigns `heighst` to `r_tempPos.z`. The comment above it says x and y stay as they were. That fits a z-up convention, but the project treats y as up. So the assignment ends up moving entities along depth. The range helper has the same mistake: it builds `r_boundPos` from `t_centerPos.z` plus or minus `r_vexPosFloatValue`, which means `t_rectMinPos` and `t_rectMaxPos` describe a depth span and not heights.

The fix is to use y in both places and to update the comment so it says x and z are preserved. This keeps the two consistent, since the range feeds the height that gets applied. Flipping only one of them would leave them disagreeing. Other callers and related files probably make the same z-as-height assumption and still need checking. A test should set a height on several entities and assert that y equals it while x and z stay unchanged. It should also confirm that the min/max range covers centre y ± the extent for every entity passed in.